The camera controller no longer builds. It imports a namespace that isn't available in the project. Callers also ask for a "front only", nearest-hit-only option in the hit-test options, which doesn't exist. The scene-picking code should compile again, and its hit behaviour should stay as it is.

The hit-option flags enum in CameraController defines None, then bits such as SnapToWallEnds (1 << 2) and IgnoreWidgets (1 << 3). Code elsewhere probably still names a front-only option, so the build fails there. The file also imports Battlehub.RTHandles, which is probably not in the project. It imports UnityEngine.Assertions too, which other files are dropping as well, probably to avoid an ambiguous Assert. I'll remove both imports and check that nothing in this partial class still depends on them.

For the missing option, I'll make FrontOnly an alias of None rather than a new bit. Returning only the nearest hit is already what happens when no option is set. A fresh bit would need handling in the raycast code, and every caller would have to agree on what it means. One edge case comes from the alias being zero. Any test like (opts & FrontOnly) != 0 is always false, and HasFlag(FrontOnly) is always true. I should grep for tests like these. A check should confirm that the project compiles, and that a hit query with FrontOnly returns exactly what the same query with None returns.